On Mono the REDAS repository cannot be imported. Paths there are case-sensitive, but the chosen repository folder is always lowercased, so the folder stored no longer matches the real directories. Folders picked on Mono should keep their case, and Windows should behave as it does now.

Today the folder selection always takes fd.SelectedPath.ToLower() and appends a trailing backslash when it lacks one, so "D:\Data" is stored as "d:\data\". On Windows that is harmless and keeps comparisons consistent. On Mono, directories are found only in their own case, so a lowercased root points at a folder that may not exist. It would also not match the directory names the importer compares against the root. I use Path.DirectorySeparatorChar == '\\' to tell the case-insensitive platform apart and lowercase only there. Elsewhere I keep SelectedPath as it is. The trailing-backslash rule stays as it is, so the stored value keeps the same shape.

This has to agree with the file side. The directory name there gets the same platform test, and '/' is written as '\'. The root, read back from settings, also has '/' replaced by '\' before the StartsWith prefix check, so a mixed-separator root from Mono still matches. FullName is still lowercased everywhere, and that probably needs a look later. A test should import a copied sample repository and check the tables and process descriptions, and a second import should add nothing.